The daily cash flow report does not reconcile. Its daily net flows over January to March 2027 should add up to the closing bank balance, and they do not. Also, when the daily cash flow start date is moved to a later month, the first day should open from the previous month's closing bank balance. Right now it does not. The chosen start date must also still be there after the forecast is reloaded.

The bank's daily calculation sets its opening balance from bank.BankBalance[-1]. That is only the opening, whatever the start date. So a daily view that starts in April still opens from the forecast's opening balance and ignores January through March. There is a second fault. The daily payments and receipts are spread from the TotalSalesTaxPayments and TotalSalesTaxReceipts children, not from the net receipts/payments figure. Probably because of that, the daily totals drift away from the monthly closing bank. I will spread both from NetReceiptsPayments, using PaymentsOnly and ReceiptsOnly. That way the daily figures come from the same number the bank uses.

For the opening balance, the forecast needs to know which period the daily view starts in. When DailyCashFlowStartDate changes, I will set FirstDCPeriodIndex to the count of periods on or before that date, minus one. The bank can then sum BankBalance for the currency and budget from index -1 up to, but not including, that index. For the test, I want these checks. The 90 daily Net Cash Flow values sum to 132, and the last Closing Bank is 132. With the start set to April 1, the first date column reads "Thu Apr 1, 27". On that first day, Closing Bank minus Net Cash Flow is 132. After Database.DropCaches, the reloaded forecast still reports April 1.